The last conclusion line of the LaTeX report for fiber-wrap strengthening is written as plain text, so "mm^2" and "≥" sit outside math mode and the document either fails to compile or renders badly. The line should be proper LaTeX with typeset symbols, end with a full stop, and never come out blank, while the plain-text summary stays as it is.

Right now the loop over NF from 1 to NFMAX builds `result` as a plain string such as "需粘贴纤维布nf=…层, Af=…mm^2, …Nu=…kN≥Nd". The same string is then written into temp9.tex just before "\end{document}". A bare "^" outside math mode is a LaTeX error, and "≥" depends on the font and encoding. If `result` stays at its initial "" on some path, the report ends with an empty conclusion line. `result` is probably also used as a plain-text summary elsewhere, so I don't want to put LaTeX markup into it.

I'll keep a second string, `tex`, next to `result`. In the success branch it uses $n_f$, $A_f=…mm^2$, $N_u=…kN\geq N_d$, and "\ " for spacing, with the same format arguments as `result`. In the NF > NFMAX branch it reuses `result` plus "。", because that message has no special characters. Its initial value is a sentence saying no fiber-layer design is done, so any path that skips both assignments still prints something sensible. Only the `sb.AppendLine` before "\end{document}" switches to `tex`. A test should compile the generated file in both the success case and the NFMAX-exceeded case, and check that the math renders and the numbers match `result`.